Transposing sparse triplets gives wrong results. The output subscripts and values land in the wrong places, and entries can be dropped or misassigned between rows and columns. The counting-sort transpose and its sibling routine should produce an exact transpose of input grouped by ascending row.

Separately, the index iterator's Reset is incomplete. It rewinds the offsets but keeps the old indices, so AtEnd and GetIndex still report the previous position. After Reset, the iterator should be fully back at its first position.

Both problems quietly corrupt downstream data.

The iterator's Reset rebuilds St so every entry is Start, but it leaves Ii alone. AtEnd and GetIndex read from Ii, so after Reset they describe wherever the iterator last stopped, and the old doc comment simply admits this. A reset that only half resets is a trap. I will also reallocate Ii as a fresh zeroed array of length N, alongside St, so the whole state returns to the first position. The comment should then say that AtEnd and GetIndex reflect the first position.

In TransposeTriplets, the counts are stored at subscript+2, so after the prefix sums slot k+1 holds the start of row k. The placement loop does not follow that layout. It takes cumcountj[row] and cumcountj[row+1] as the range for a row, which is the previous row's range shifted by one. It also reads and advances cumcounti[j] as the insertion point for column j, which is slot j, not the bucket start at j+1. The net effect is that entries are read from the wrong input ranges and written into the wrong output buckets.

The fix keeps the counting scheme and corrects the reads instead of rewriting it with a different offset convention. A row's range becomes cumcountj[row+1] up to cumcountj[row+2]. For the last row, the end is nelm, so I don't depend on what the trailing slot holds. The column cursor becomes cumcounti[j+1], and advancing it moves it toward the start of bucket j+1, as the comment already intends. The comment itself wrongly says "slot j" and should say "slot j+1".

The same loop is duplicated in the later routine that iterates with i over dimi, so it needs the identical correction. I should check any other caller that reuses these count arrays. Tests should transpose a small non-square matrix with an empty first row, an empty last row, and an empty column, and compare against a naive transpose. They should also call Reset after partial iteration and check that AtEnd and GetIndex match a freshly built iterator.